The alert UI file in QuameFen.RalvoBex.Droid.UI.Alert still imports messaging, notification and old main-UI namespaces that it no longer needs. It also refers to the old QuameFen.RalvoBex.Droid.UI.Main namespace, which the app is moving to RalvoBex.Legacy.Droid.UI.Main. Its imports should be tidied so they match what the file actually uses and it builds cleanly.

This file in QuameFen.RalvoBex.Droid.UI.Alert imports several namespaces that the remaining code probably no longer uses. They include BririDex.Shared.Core.Messaging and its Model namespace, the QuameFen utilities and notification messaging namespaces, and the RalvoBex.Common and ONSIM notification model namespaces. It also imports QuameFen.RalvoBex.Droid.UI.Main, but the main UI types it depends on now appear to sit under RalvoBex.Legacy.Droid.UI.Main. That fits the wider move to RalvoBex.Legacy.Droid seen in the application class, which also registers a new IUITypeService and fixes the preferences resource name to Resource.Xml.Preferences.

I'll drop the unused usings and point the main-UI import at the legacy namespace. I won't add aliases or keep both namespaces. Before removing anything, I need to confirm that no extension methods or types from the dropped namespaces are still used in the file. Dropping a needed using breaks compilation, so a clean build is the check. No behavioural test applies.